Applying changes in the stroke style editor crashes with a null reference exception when the line join or dash cap combo box has no selected item. The editor should skip the unselected property and still save the rest of the stroke style, rather than failing.

When the editor writes values back into the stroke style, it casts m_LineJoinComboBox.SelectedItem and m_DashCapComboBox.SelectedItem to string and reads Length. If a combo box has no selection, SelectedItem is null. The cast itself succeeds, but reading Length throws. The code already treats an empty string as "leave unchanged", so the intent is clearly to skip the assignment when nothing meaningful is chosen. Null should be handled the same way, which keeps the existing m_LineJoin and m_DashCap values.

I'll guard each condition with a null check ahead of the Length test, so short-circuit evaluation avoids the dereference. I could use string.IsNullOrEmpty on an "as string" cast instead, but the explicit null check keeps the existing shape and the current cast semantics. A test should clear each combo's selection, apply, and confirm no exception and that the line join and dash cap stay as they were. It should also check that a valid selection is still written through EnumStringToValue.